The trigger source enumeration lists several modes twice under different spellings: Internal and INTERNAL, Manual and MANUAL, External and EXTERNAL, plus Continuous. Each spelling is a separate value, so code that compares trigger sources, such as hold, single-sweep and continue logic, can treat the same mode as two different ones. Each spelling should mean the same trigger mode, and code that uses any spelling must keep compiling.

Right now the enum gives BUS, Continuous, EXTERNAL, External, GPIB, INTERNAL, Internal, InternalBusPXIe, MANUAL, Manual, PointTrigger, PXIe and UseExternalTrigger each their own value, taken from its position in the list. So Internal and INTERNAL are different numbers, and an equality check or a switch only matches one of them. Continuous also stands alone, although it means the instrument's free-running internal sweep. I could delete the mixed-case names and pick one canonical spelling. That would break every caller that uses the other spelling. Instead I keep the canonical upper-case members in order and add Internal, Continuous, Manual and External at the end as aliases assigned to INTERNAL, INTERNAL, MANUAL and EXTERNAL.

Dropping the separate members renumbers the rest, so I still need to check whether any serialized or persisted values depend on the old positions. A switch with cases for both spellings will no longer compile, because the labels now repeat, so those call sites need a look. ToString on a value shared by several names gives no guaranteed one, so any code that turns these names into strings needs a check too. Tests should cover hold, single and continue on channel 1, so that a sweep only proceeds when it is triggered.